In the patch tool, when I edit a custom product from the products picker and press Next to move to the following custom product, any change I make there is lost. I rename the second product, press OK, the dialog closes as if everything worked, but the new name never reaches the database. The same probably happens when stepping back to an earlier product. Edits made after moving between products should be saved on OK exactly like edits to the product the dialog first opened on. Otherwise users silently lose their work and end up with stale product names in rules.

When the product property form steps to another product, the next and previous handlers set cloneParent to the listed product p and then set _product to that same p. The existing comment admits it: after moving, the working product and the baseline are one object, so edits change the listed product directly. The constructor, by contrast, edits a custom product on a clone and keeps cloneParent as the untouched baseline. My reading is that saving on OK works by comparing _product against cloneParent. With both pointing at the same object, nothing ever looks changed and the new name is not written. That comparison still needs a look to confirm it, but it fits the symptom.

The fix I want is to make both navigation handlers match the constructor. For a custom product, _product becomes a clone of p, while cloneParent stays p. Non-custom products keep the direct reference as before, and _productXML is then built from whichever object is being edited. I considered two other routes: dropping the comparison, or checking against the database. Either would diverge from how the constructor already works and would touch the save path. Reusing the clone convention keeps both entry routes consistent. It also means the listed product is no longer mutated in place before the user confirms. Both the Next and Previous paths need the same one-line change, and the stale comment has to be rewritten.

The test opens the picker on two custom products and edits the first. It answers No to the prompt about the first product, then presses Next and renames the second in the general-info page. Finally it presses OK. It pins down two things: the product dialog closes with DialogResult.OK, and the database row for CUSTOM-2 carries the new name.